The file-type enumeration that the list-view helpers in LanveNor.Ui.Common compare against has been reduced to a smaller, coarser set of categories. This file still tests items against the old fine-grained members, such as the 16-bit TIFF and the two DNG process variants, so it no longer builds against the updated enumeration. The helpers need to recognise items by the new categories while keeping the same behaviour. That covers colour-lock eligibility, counting selected or listed TIFF items, and turning off the full-resolution special UI and the other TIFF-specific option for TIFF items.

Each check here reads `itemCur.imageFileInfoItem.imageFileInfo.FileType` or a similar path and compares it with a member of `Manager.FileIOManager.EmFileType`. The lock check near the top returns early when the type is none of `SFF`, `Tiff16bit`, `DNGProcess6` or `DNGProcess6_v68`. The TIFF counters in the selected-items loop and the all-items loop, and two later guards that set `bReturn = false`, all test for `Tiff16bit`. One of those guards follows the `capability.IsSpecialUiFullRes()` check. Since the enumeration now offers only broad members like `NON`, `TIFF`, `DNG`, `JPEG`, `FOVb` and `FOVi`, every one of these references breaks.

I will change each comparison in place to the matching new member and keep the surrounding logic exactly as it is. `Tiff16bit` becomes `TIFF`, and both DNG process variants become `DNG`. `SFF` has no direct counterpart, and the sibling files map their leftover types to `NON`, so I will do the same here. I could rework the lock check into a set lookup, or a helper that asks whether a type is lockable. But the other call sites in this change keep the chain of comparisons, and a local rewrite would make this step harder to review. I prefer a pure rename now.

The mapping is coarser, and that brings edge cases I need to note rather than hide. The two DNG variants now collapse into one, so the fourth clause of the lock check becomes a repeat of the third. It is redundant but harmless, and worth tidying later. Mapping `SFF` to `NON` means any item the loader leaves uncategorised now counts as lockable. I probably need to confirm that `NON` really stands for what `SFF` used to mean. Likewise, `TIFF` may now cover TIFF flavours that used to have their own members. So the TIFF counters and both `bReturn = false` guards could now trigger for files that previously fell through.

Other files that compare against the same enumeration need the same treatment, and this clearly reaches beyond this file. The enumeration's definition and its loader mapping still need a look, so I can be sure each file lands in the category these checks expect. A test should pin down four things. A TIFF item is counted by both counting loops. It turns off the full-resolution special UI even when the capability allows it. DNG and uncategorised items pass the lock-eligibility check. A JPEG or FOVb item is treated as outside the lockable set.